Marking a disk read-only after a scan can deadlock, because a disk's check for Windows RAID children takes child locks while the parent's lock is already held. The first hunk's path can also fail when the file system object is null. Both should work without hanging or crashing.

Right now `makeReadOnly` takes `_lockObj` and then calls `containsWiRaid`, which also reads `allChildren` under `_lockObj`. Reading `allChildren` probably touches each child's own lock. Another thread may lock a child first and then the parent, so this is a lock-order inversion that can deadlock. My fix is to read `allChildren` into a local before `containsWiRaid` takes its lock. In `makeReadOnly` I compute the WinRaid result before entering the lock, and only when `physicalNumber >= 0`, which matches the guard inside. The result can go stale if children change between the check and the lock. I accept that rather than nesting locks, and I'll leave a comment saying why.

Separately, the call to `Module1.odl(fs.tskFS(), ...)` dereferences `fs` without a check, so I'm adding a null guard that makes that branch fall through. A test should run `makeReadOnly` alongside child-then-parent locking and assert there is no hang. It should also confirm that a disk with a `DTWinRaid` child is not marked read-only.